When a payment terminal never answers the store-token registration for digital receipts, the registration call waits forever and the caller hangs. The registration should give up after the configured open timeout and fail with a terminal timeout error, while a reply that arrives in time should still complete the call normally.

Right now Execute creates a TaskCompletionSource, subscribes to the JSON reply event, and sends the store token with SendJson. Only the first JSON reply completes the task. If the terminal is silent, nothing ever finishes the task source, so whoever awaits Execute blocks indefinitely. The OpenRequestData already carries OpenTimeoutMs, so the limit exists and only needs to be enforced.

I'll start a background timer right after creating the task source. It sleeps for reqData.OpenTimeoutMs and then calls TrySetException with a TerminalOperationTimeoutException. Using the Try variant matters because the timer and the reply race: if the reply wins, the late timeout does nothing, and the reply handler probably also needs to use TrySetResult so a late reply can't throw. The existing continuation that unsubscribes "on any outcome" should then also fire on timeout, which still needs a check. A cancellable delay would be cleaner than holding a thread in Thread.Sleep, but it follows the simple pattern. Tests should cover both paths: a silent terminal fails with the timeout exception after the limit, and a prompt reply succeeds and stays successful after the timer expires.